On monitors with DPI scaling other than 100%, the popup that moves between elements is not centered over the element it points at. After the slide animation finishes, it can also stop responding to later position updates. It should stay centered and keep following correctly at any scaling.

The horizontal position comes from the element's screen point from PointToScreen, which is in physical pixels. The code then subtracts half the width difference between the popup and the element, and that width difference is in device-independent units. Mixing the two units shifts the popup whenever scaling is not 1. I scale the width difference by the existing monitorDpiScalingFactor so both terms are in screen pixels. Where that factor comes from, and whether the right-edge clamp that follows needs the same treatment, still needs a check.

The second problem is the storyboard's Completed handler. It removes the animation but leaves the animated value holding HorizontalOffset, so later SetPopupPosition calls may not take effect. I write newPopupPosition.X as the current value and then clear the animation with BeginAnimation(null), so the popup stays where it landed without snapping back. A test should check centering at 100% and 150% scaling, and that a second move after an animation completes actually repositions the popup.